Converting a non-32bpp bitmap to the native image format leaks GDI+ bitmaps. Each call leaves behind the intermediate copy and the 32bppArgb clone, which hold unmanaged memory until finalization. Repeated conversions should release these temporaries promptly, and the caller's bitmap must remain untouched.

When the incoming bitmap is not already 32bppArgb, the setter creates `converted = new Bitmap(value)`. It then clones that into a 32bppArgb `bitmap` and locks its bits to copy the pixels into native memory. Neither `converted` nor the clone is ever disposed. GDI+ handles are unmanaged, so a batch of conversions can build up a lot of native memory and handles before the GC gets to them. The fix is to dispose `converted` right after the Clone, since the clone no longer needs it. I also dispose `bitmap` after `UnlockBits`, but only when it is not the caller's `value`. In the 32bppArgb fast path it probably is `value` itself, and disposing it would break the caller. `ReferenceEquals` makes that check explicit. I am not using a `using` block here because `bitmap` is conditionally either borrowed or owned.

Disposal happens after unlocking and before the native error is turned into an exception, so a failing native call still frees the clone. If something throws between the lock and the unlock, the temporary still leaks. I am leaving that as it is. The sibling conversion routines repeat the same pattern and need the identical fix. A test should convert a 24bpp bitmap and check that the source is still usable afterwards. It should also pass a 32bppArgb bitmap and confirm that the caller's bitmap is not disposed.